When a rewarded video finishes, the matching gun unlocks, but the character slot it belongs to does not stay unlocked. Its lock image keeps showing, and reopening the selection panel loses it. A finished video should unlock both, visibly and persistently.

Right now a finished ad with chae_val 0 stores only UnlockGun1. It then makes char_[2] clickable and turns char_img[2] on. chae_val 1 does the same for slot 3 with UnlockGun2. char_img is the lock overlay, so turning it on shows the lock on a slot that is meant to be open. No UnlockChar key is saved either. Whatever rebuilds the panel on enable probably reads those keys, so it would lock the slot again.

I'll keep the gun keys, since the existing expectations still read UnlockGun1 and UnlockGun2. Alongside them I'll store UnlockChar3 for slot 2 and UnlockChar4 for slot 3, and hide the lock image instead of showing it. The Skipped and Failed paths stay as they are, so they unlock nothing. The panel code that reads these keys still needs a look to confirm the naming matches.

A test should run ShowAd(0) and check that char3 is clickable with char_img3 off. It should do the same check again after toggling GunSelection off and on, and also cover char4.